Every image accessor in ImageResources has a numbered name such as GetBitmap16 or GetBitmap20. Nothing in the name tells you which picture it returns. Anyone editing a form has to open the resource class to see what a button will show, and picking the wrong number goes unnoticed. Each accessor should be named after the resource it loads, and every call site should use the new names. What each control displays must not change.

Each ImageResources accessor casts GetResourceManager().GetObject(name, resourceCulture) to a Bitmap, and the resource name is the only clue to what the image is. I am renaming every accessor after its resource key: "A03" gets GetA03, "access_denied" gets GetAccessDenied, "S7penDarkblue" gets GetS7penDarkblue, and so on. The bodies stay exactly the same. I am not adding a single lookup method that takes a string. That would move errors from compile time to run time, and the typed accessors with a fixed key inside are the pattern this class already follows. Because the rename reaches callers across the project, every form that uses a numbered getter has to change in the same step or the build breaks. That includes ProjectView, ServiceItemPanel, FormatSettingsPopup and others.

In ServiceSettingsForm, eventLogDirectoryPathMoreButton calls GetBitmap20 and serviceProjectFilePathMoreButton calls GetBitmap16. I need to check which keys those two load in the resource class. Going by the ordering pattern, they are probably S7penWarning and S7penLightred, but I must confirm rather than assume. Each new call has to load exactly the same key as the old one so the UI looks identical. Some pairings look strange, such as button_ok showing access_denied. I keep them as they are and do not fix them silently here. The build is the main check. Beyond that, a small test could call each accessor and assert a non-null Bitmap back, which catches any missing key but not a call site that picks the wrong accessor.